Talks can only hold a single page today: when the talk table is loaded, the second text column is ignored, so every talk comes out as just the speaker and one page of text. Multi-page talks should keep their second page, and one-page talks should not gain an empty page. The loading test should check both cases.

At present the data loader builds each entry of talks_ as the speaker and the text, joined by a tab. The test checks row 0 against fields 0 and 1 of talks.txt. The new talk window splits the entry on tabs, takes field 0 as the speaker and the rest as pages, and confirm steps through them. So a second page has to be stored as a third tab-separated field. When text2 is empty it must be left out, not stored as a trailing tab. Otherwise the window would show a blank final page.

The test should pin down both shapes. For row 0 it should expect speaker, text and text2 joined by tabs, so that row must have a second page. For row 7 it should expect only speaker and text. I'm assuming from the loader that row 7's text2 is empty, and I still need to confirm that against the data file. Checking both rows catches the two possible mistakes: dropping a real second page, and adding an empty one.